The state master test adds, finds and deletes KARNATAKA. The shared test data probably holds Karnataka already, since other areas seed it, so the test clashes with existing rows. The test should use a state nobody else creates, so it passes whatever the seed contains.

The test in MastersTests records the SndHoState row count. It then adds KARNATAKA and RAJASTHAN, taking each short name from the first two letters, so Karnataka gets "KA". Later it searches for "KARN", picks grid row 1, deletes that state and asserts that no KARNATAKA rows remain and that the count is intBefore + 1. If Karnataka is already in the shared data, probably with STATE_ID 'KA' as other tests use, the add may be rejected as a duplicate. The search may also list the seeded row, so the delete hits the wrong record or leaves a Karnataka row behind. In every case the assertions stop meaning what they should.

I could delete the seeded Karnataka row first, but other tests rely on it. So I am switching this test to KERALA, with short name "KE" and the search "KERA". That should match only the row this test adds, which keeps flxList.Row = 1 valid. The admin query test, which inserts Karnataka directly, needs the same treatment and moves to a different state. The test should still pin down that Kerala is gone after the delete and that Rajasthan alone raises the count by one.